On the price update screen, the button that should apply the cash-register price change setting (E/H) to the ticked stock cards does nothing. Ticking a row in the grid also takes more than one click. Both should work, so that users can set the flag for many cards at once.

On FIYAT_DUZELT, SimpleButton26 has no click handler, so the Yazar Kasa Fiyat Değişimi choice in ComboBox17 never reaches the database. The form already has Secili_Stok_Guncelle, which takes a SET clause, a parameter name and a value and applies them to the ticked stock cards. The sibling buttons probably go through it too, so I call it with "a_ykfiydeg = @DEGER" and ComboBox17.Text. That keeps the update parameterised and consistent with the rest of the screen, and I avoid building a separate query. If nothing is ticked or the combo text is empty, the result depends on how Secili_Stok_Guncelle handles that, which I should check.

The tick column a_sec needs a click to open the editor and then another click to toggle. Handling XGrid1's RowCellClick and calling GridView1.ShowEditor makes a single click toggle it. A test should tick a card, set ComboBox17 to E, click SimpleButton26, and check that the card's a_ykfiydeg is now E.